On the beautician type page, choosing 修改 opens the type with an empty 备注 box. Saving then loses the memo that was stored before. Opening a type should show its stored 备注, and saving should keep it. New entries should also start with an empty 备注.

When a type is opened for modify, the handler fills txtTypeNO and txtTypeName from result.Data and leaves txtMemo alone. The box shows whatever it held last, usually nothing. The save path probably writes txtMemo.Text back to the memo column, so an untouched memo gets overwritten with an empty string. The fix is to set txtMemo from result.Data.memo next to type_name. I would rather do that than have save skip the memo when it is blank, because a blank box may be a deliberate clear.

Once the memo is loaded, it could leak into other entries. The new-entry reset and the continuous-insert reset after a save both clear txtTypeName but not txtMemo. A memo from an earlier edit or insert would then carry into the next new type, so both resets should clear txtMemo too. A memo that comes back null should show as empty, and I should check that the data object handles that. The test should insert a type with a memo, open it through btnModify, and save it with only the name changed. It should then assert that the memo in the database is unchanged.